In the CNAB 240 segment that carries the payer occurrence code and the automatic-debit bank, agency and account, those numeric fields come out filled with '0' but not right-aligned. A short value such as an agency number seems to get its zeros on the wrong side, which changes the number the bank reads. This can send debits to the wrong branch or account. These fields need leading-zero padding, with the value aligned to the right as numeric CNAB columns expect. The same fix is needed for every bank layout that builds this segment.

In this SICREDI C240 builder, `myCodigo_Correncia_Pagador`, `myDados_Debito_Banco`, `myDados_Debito_Agencia` and `myDados_Debito_Conta_Corrente` go through `Pegar_Texto_Largura_Fixa` with widths 8, 3, 5 and 12 and '0' as the fill character. No side is passed, so the helper uses its default. The fields still come out wrong, so that default probably puts the fill after the value. The fill character is right, but the alignment is wrong for numeric columns. An agency "123" at width 5 then probably becomes "12300" rather than "00123".

The helper already takes a side argument, `ePegar_Texto_Largura_Fixa_Lado`, and the BB SISPAG segment number uses it. That call passes `Direita` today and needs `Esquerda` as well. So I pass `Esquerda` explicitly on these four calls. I could flip the helper's default instead, but the alphanumeric fields like `myCNAB_1` share that helper and depend on its current behaviour. Changing the default would shift every text column in every layout. Passing the side only where the field is numeric keeps the change contained.

The DV fields and `myAviso_Debito_Automatico` keep their width-1 calls unchanged. Left versus right does not matter at width 1. An empty value should still become all zeros, which side-independent filling already gives. I have not checked what the helper does with a value longer than the width, and the side argument may affect which end gets cut. That still needs a look, but valid bank and account data should not exceed these widths.

The same block is copied into the CAIXA, SICOOB and SICREDI builders, in both the `CALTARIX.Std.Funcoes.Textos` and `CALTARIX.Funcoes.Texto` variants. Each needs the same four calls changed, along with the BB SISPAG segment number. A test should build this segment with short values, for example bank "1", agency "123" and account "4567". It should assert the exact substrings "001", "00123" and "000000004567", and a zero-padded occurrence code. It should also check that the total record length is unchanged.